The "save log" dialogs in the local web update and local CD update forms always open at C:\. That drive may not exist, or may not be the one the program runs from. The dialogs should instead start at the root of the drive the application was launched from. The automated update tests that answer these dialogs must keep working reliably.

Both update forms set the SaveFileDialog's InitialDirectory to the fixed string "C:\". I'm replacing that with Path.GetPathRoot(Application.StartupPath) so the dialog opens on the application's own drive. If the startup path is a UNC path, the root will probably be the share root rather than a drive letter, and that still seems acceptable.

In UpdateTests, Datei builds the answer to a file dialog. It finds the first ComboBox whose DropDownStyle isn't DropDownList, types the file name into it, then calls PerformClick on the form's AcceptButton. Right now that lambda is returned bare. I want it to go through Klicke, as the other dialog answers probably do, so the typing and clicking run under the same handling for timing and the dialog's lifetime. A test should confirm that a log save through either form writes the file named by Datei and that the dialog closes.